Panel control hints never name the control kind that was chosen. Whatever kind Param1 selects, the hint begins with the same fixed text. Users reading a panel target (for example backlight on) cannot tell which control it is. The hint should start with the chosen kind's own name, followed by the existing detail.

Today GetFurtherPanelControlHintFromParames first appends the name from CsConst.PanelControlTypeList whose ID matches Param1. The next statement then overwrites strTemp with the strCurrent of the TargetControlTypeList entry whose KeyFunType is 95. The lookup by Param1 is thrown away, so every hint starts with that one entry's text. There is also a risk: the assignment calls strCurrent without a null check, so it throws if no entry with KeyFunType 95 exists. The comment above it describes this behaviour as intended, which is wrong. The fix is to drop the overwrite and fix the comment so it says the hint starts from the panel control kind's name. An unknown Param1 then adds nothing through the null-conditional, and the branches below still append their comma-separated detail.

A test should swap in a PanelControlTypeList whose only entry is ID 1, "Backlight". It should check that parameters (1, 1, 0, 0) give "Backlight," followed by language text 114. It should restore the list afterwards.